The dracula logic helpers that read and write per-game user-profile flags are out of step with the user-profile interface other game code now uses: the shop-purchase check, the criminal-tag "shown" marker and the shop coin total still go through older accessor names. The file should build and behave against the current profile interface, with every key still prefixed by the current game id so each game keeps its own purchases, evidence flags and coins.

Today the shop-purchase check calls userProfile.getBool with only a key, setCriminalTagShown calls setBool, and setTotalCoinsText reads the coins with getInt. Elsewhere the profile is used through getBool(key, default), setBoolValue, getIntValue and save, so these three call sites are probably the ones left on the older names or overloads. I will switch them: the purchase read passes an explicit false, so an item with no stored flag counts as not bought; the tag marker is written with setBoolValue; the coin total comes from getIntValue. Keys stay as they are, built from GameContext.getCurGameId() plus the existing suffix and the index, so data already saved under those keys still reads back. I keep the key format as is and add no per-player prefix like the stars keys use, because that would silently orphan saved purchases.

While here I drop the usings for dracula.map, dracula.misc, ni.game.closet, ni.utils.color and ni.utils.display2D, which this file probably no longer needs; I still have to confirm that nothing else in the file resolves through them. A test should pin down that a fresh profile reports an item as not purchased, that buying it reads back as purchased only for the current game id, that a criminal tag marked shown persists under its key, and that the coin text matches the stored total.